SignManager is one large class in a single file and is hard to navigate and maintain. Its responsibilities should be split across several source files without changing behaviour. At the same time, the unused return value from the vertical text mesh call should go.

SignManager holds all of its fields (the dictionary reference diz, the CDMaterial verniceB and others) and a long run of sign-placement logic in one class body. I want to move groups of its methods into separate files. The least invasive way is to mark the class as partial so other files can add to the same class. The alternatives would be to extract helper classes or to use inheritance. Both would change how callers construct and use SignManager, and both would force me to rewire access to the private fields. A partial class keeps the type, its members and their visibility exactly as they are. The new partial files need the same namespace, TALVIVIO, and matching modifiers. The build is the main check that no member ended up declared twice.

While I am in the method that builds the text mesh, I notice that the result of CadUtility.CreateLocalVerticalTextMesh is stored in r and never read. I drop the assignment and keep the call and its out textMesh argument as they are. That removes an unused local variable without changing behaviour. Tests should confirm that sign placement and text meshes are produced as before.